Page rendering, the separator page and DOL encryption used to end every job with an exception. Now that they work, nothing guards their rules. A filing that asks for a separator page should get it printed first, with the filing's plan name on it. A draft message should appear on each form page where the barcodes would be. Compressed printing should still produce the separator page. A printer name that does not exist should fail cleanly with invalid printer settings. Encrypting a DOL file should be refused, without touching the file, when no DOL exists or the filing is not a modem transmission.

Until now, DrawPage and the separator page threw NotImplementedException. Callers turned that into an outcome event, so any test that went as far as rendering could only check the failure. The rendering now draws the form image, the field text and the watermark, then either the draft message or the 2D and 1D barcodes. The page then goes to the printer, to a saved image, or to the RLE compressor. The job-level tests cover the plain and compressed paths and saving images. The rule-level behaviour around the edges has no coverage yet, and that is what I am adding to RuleTests.

Most of these tests go through the spooler with Host.RunJob, and they use a unique Host.Marker() as ThePlanName. That lets Host.FindPrintout pick this job's PDF out of the PDF printer's output by the plan name. For the separator case I set ThePrintSeparatorPage and a DraftMessage on a one-page Form 5500 filing, and I check three things. PagePrinted fires twice with index 0, probably once for the separator page and once for the form page. The printout has two pages, and its text includes "Filing Separator Page". No barcode is found on the second page, because the draft message replaces the barcodes. The compressed run goes down a different path. I expect the PrintingSeparaterPage outcome, and I expect the PDF found by the marker to hold just one page, the separator, because in compressed mode it is spooled separately from the form pages.

The bad-printer case needs no printout. With PrinterName set to "NO-SUCH-PRINTER" the job should end in InvalidPrinterSettings. Message 10006 should be raised, and SpooledToPrinter must never appear. That proves the check happens before anything is spooled.

For EncryptDOL I use Host.Modem(), which sets the transmission type to modem, turns on CreateDOL and gives an encryption key. With no DOL created yet, EncryptDOL(1) has to return False and raise message 20011. Next I switch to FloppyDisk and call CreateELF, so a DOL file exists but is not for modem transmission. EncryptDOL should then return False and raise message 20012. PLAN2005.DOL should still begin with the plain "0064****TRANS" header, and EncryptionComplete should never fire. That is why Host records Encrypted and PagesPrinted through the new events.